The star-collector scripts are hard to read. In the special-star loading loop, the variable named `i` holds the stream length while `length` counts bytes read, which is backwards. A freshly built star is called `component`, and the random-star spawn loop calls stars it is about to add `collectedStar`. Several casts add nothing. I want these cleaned up so names say what they hold, with saved-star loading and spawning behaving exactly as now.

In `SpecialStarCollector`, the loop that reads saved x,z pairs starts with `i` set to the binary reader's stream length and `length` at zero. It runs while `length < i` and advances `length` by two `sizeof(System.Int32)` steps per pass. That works, but the names are swapped against their meaning, and anyone checking the bound has to stop and decode it. I'll swap the names so `length` is the stream length and `i` is the byte counter. The start value, the comparison and the two increments stay as they are, so the loop runs the same number of times and the following reads are untouched.

The `(string)` cast on `PlayerPrefs.GetString` does nothing, since it already returns a string. The `(float)` casts on `star.x` and `star.z` go too, as those fields are probably floats already. In `RandomStarCollector`, `newX` and `newZ` probably convert to float implicitly, so those casts can go as well; if that file fails to compile without them, they stay. `component` becomes `star`, and `collectedStar` becomes `starToAdd`, since that loop walks `starsToAdd`. Nothing here should change behaviour. A test should pin that down: save stars, load them back, and check that the same set of positions spawns and that loading still stops at the -1 terminator.